The shared enums in FendeVan.Core.Infrastructure.Types.Enums carry many alias members that duplicate existing values, such as EntityAddRemoveType.Add, which equals Added. Each value should have one name, so that comparisons, switches and reflection-based naming stay unambiguous. Callers must keep compiling and behaving the same.

Today EntityAddRemoveType declares Add = Added, so the two names share one value. The entreprise add command sets EntityAddRemoveType.Add on the notification it raises, and the coverage hub notification compares against Add. Aliases like this make Enum.ToString and Enum.GetName ambiguous, and they let different call sites use different names for the same thing. Other enums in that file carry similar aliases: LifeProduct, BooleanField, Adjustment, Info, ErrorMessage and others. The cleanest fix is to delete the aliases and keep one canonical member per value. Adding an [Obsolete] attribute is the other option, but it only postpones the cleanup.

Because the value is unchanged, switching this command to EntityAddRemoveType.Added keeps the same behaviour. The hub's check must switch to Added in the same step, or it will no longer compile. Remove stays at 2 and is not an alias, so it stays. Every other use of the removed aliases across the solution still needs a search. That includes any that may be persisted or bound by name, since a stored string "Add" would no longer parse. A test should check that adding an entreprise raises a notification with Added and that the adjusted-amount path in the hub still fires.